When a buff is put on a role and taken off in the same frame, its visual model can still be loading when the buff is removed. The model then appears on the role anyway and stays there after the buff is gone. Removing a buff should never leave its model behind, even while the model is still loading.

The buff-on handler probably starts an asynchronous load of the buff's model, and the buff-off handler only cleans up a model that has already been attached. If `SyncBuffOff` arrives before the load finishes, nothing is there to remove yet. The load then completes and parents the model to the role, which is how a stray "1403(Clone)" could end up under the role's transform for buff 1003. This behaviour still needs confirming in the buff and model-loading code. The fix probably belongs in that code: when the load completes, it should check whether the buff is still active and discard the model if it is not. I add a regression test first to pin this down.

The test calls `Buff.BuffMgr.Instance.SyncBuffOn` on `Me.gid` with buff 1003, then calls `SyncBuffOff` right away, the way the network handlers would within one frame. It then runs `Play.Until(() => false, 1)`, which keeps playing until the limit of 1 so that any pending load gets a chance to finish. Finally it asserts that `Me.transform.Find("1403(Clone)")` is null. The assertion targets the model's actual clone name under the role, so the test checks what the player would see rather than the buff manager's internal state.